The local variable that holds the number of pieces needed for the next level is spelled `needDpieceForLevelUp` in `ItemCard`, in both places that draw the piece gauge and the "have/need" text. The stray "D" makes the name harder to read and to search for, and it looks like a typo next to the `honPiece` values it is compared with. Please give it a clean, consistent name in both places. Nothing a player sees should change: the slider values, colours, level-up cue and the "count/needed" text must behave exactly as they do now.

Two code paths in `ItemCard` compute how close a piece count is to the next level. The first looks up the requirement in `PopupHeroRoom.s_needCardPerHonLevel` by `gLv`. It divides `honPiece.cnt` by that number to get `gauge`, shows the level-up cue when `gauge >= 1.0f`, and otherwise uses the blue fill. The second, inside the `gExp > 0` branch, parses `levelInfo.dicInfo["piece"]` with `int.Parse` and clamps the slider at 1.0 when `gauge > 1.0f`. Both store the requirement in a local named `needDpieceForLevelUp`, and both print it after `honPiece.cnt` in `m_textValue`. It is unclear what the "D" was meant to mean. Nothing around it suggests a distinct concept, so I read it as a misspelling.

I'll rename the local to `needPieceForLevelUp` in both methods so the name matches what it holds and the two sites read the same. I'm leaving the logic alone, even though the two paths differ in small ways: one tests `>=` and the other `>`, and one reads a static table while the other parses level data. Making them consistent would change behaviour, and this task is a naming fix only. The variable is local in each place, so no other file or member refers to it. Each declaration and every use sits inside its own method, and I'll rename all of them together so nothing is left pointing at the old name.

There are no new edge cases, because the arithmetic and formatting keep the same expressions. A test would check that for a given `honPiece.cnt` and requirement, the slider value and the "cnt/need" text come out as before in both paths. For example, six pieces against four needed should still give a gauge of 1.5 in the first path. Mostly, the code just has to compile cleanly.